The object-type names have been reshaped, and the code that picks a binding script generator for each object type still switches on the old names. Alarms, operation logs, logging groups and records, graphic objects and the master screen need to reach their generators under the current names. Until then, screen code generation does not build or cannot bind these objects, such as a rectangle the editor adds and binds to a variable.

The factory switches on the object type and returns a generator for each case. Several of its cases still use the old enum names: OperationLogs, DataLoggingGroup, AlarmObject, DataLoggingObject, GraphicsObject and PopupScreen. The rest of the code generation and validation has already moved to the new vocabulary. It now uses Alarm in the alarm generator's property lookup, Variable in place of Variables and Member/MemberArray, Converter in place of ConverterScript, and PropertyStatus.Enabled. This switch is left behind, and it probably no longer compiles.

The fix is a rename of each case label to its new member, keeping the generator each one returns. OperationLog, LoggingGroup, Alarm, LoggingRecord and GraphicObject map one to one. I am not mapping them by number or adding a fallback default, because an explicit case keeps a missing type visible. The popup case needs more thought. The old comment said popup screens went through the master screen generator. The new model has a MasterScreen type for that generator, so I key the case on MasterScreen and drop the popup comment. Whether popups still exist as their own type, and where they should go if so, still needs a look. LoggingRecord and LoggingGroup still share LoggingGroupBindingScriptGenerator, and I update the comment to say "records".

The screen design test already covers part of this. It adds a rectangle, binds it to a DINT variable through an expression converter, validates it, saves, reopens and generates. That run goes through the GraphicObject case. A test should also confirm that each renamed type, MasterScreen especially, resolves to its expected generator.